Several client forms misbehave when a server call or the photo save fails, and the tests do not catch it. If an applicant's data cannot be read, the form reports the error but stays open and unusable. If a call fails after the export dialog is confirmed, no export error is reported. If a new application's record is created but its photo then fails, the next save can create a second record. The tests should cover these paths, plus venues listed for a later year's session, so the fixes in the forms stay in place.

The form tests in this file cover the normal paths: filling a form, saving, catching duplicates and exporting PDFs. They never break the server connection partway through. The forms have matching gaps. In SaiJukenForm and SaikoufuJukouForm, the Load handler catches a failed read, shows Messages.ErrorGet and returns, but the form stays open. SaiJukenForm also calls GetKaisaiData before its try block, so a failure there escapes the export error handling. After CreateJukou succeeds, isNew stays true if the photo then fails, and the next save creates the record again. The form fixes are going in alongside. This file needs tests that fail without them.

For the load failure, I am adding one test that loops over every applicant form: ShinkiJukouForm, SaiJukenForm, KoushinJukouForm, SaikoufuJukouForm and TenkenShinkiForm. Each is constructed, its service is disposed before it is shown, and then it is shown with Application.DoEvents so that Load runs. The test asserts that exactly ErrorGet is reported and that the form ends up disposed. Disposing the service reproduces a server failure better than stubbing one call, because every later call fails the same way. Mono raises Shown even after Load closes the form, so the Shown handlers must stop early when no data was loaded. A second error message would fail this test, so it covers that too. I only know the guard is going into SaiJukenForm and SaikoufuJukouForm. The other three forms still need a look to confirm the same pattern.

For export, the SaiJuken test has already saved a record. I dispose `first.service`, click btnExport, confirm the dialog with OK, and expect Messages.ErrorDownloadPdf as the only message. Confirming the dialog matters: the failing call comes after it, and it is the kaisai lookup now moving inside the try. Disposing the service also means `first` cannot be reused. The test closes it and builds `second` for the duplicate check, which that test already does.

For the photo failure, the Koushin test deletes the temporary photo file after choosing it. A save then reports ErrorSave, but by then the record exists. After choosing the photo again, the next save must report InfoSaved. The test then asserts, through a fresh ServerService, that exactly one Koushin record exists for that year. A second record would mean the form treated the retry as a new application. I am moving this test to next year's session 1. That checks the venue list follows the chosen year, with venues 1 and 2 offered, and keeps the saved record apart from this year's data. The Koushin form probably needs the same isNew fix that CreateJukou gets in the SaikoufuJukouForm, and that needs checking.

One edge case: the duplicate check and the stored year in SaikoufuJukouForm both use today's year for a new application. An update now keeps its year, so a retry after a failed photo does not move the record. The loop test also must not leave forms open between iterations. Asserting IsDisposed covers that.